In the serialization round-trip test, the serialized XML text is rebuilt from the builder every time it is asserted on or read back. It should be captured once and reused, so the test is easier to read and does not keep redoing the same work inside its loop.

Right now the test writes the object through `serializer.WriteObject` into `xml`, then calls `xml.ToString()` again and again. Once for the namespace check, once per enum-typed property inside the loop, and once more to build the `StringReader` for the round-trip read. Each call builds a fresh string from the same buffer. That is wasteful and clutters every assertion. The content cannot change after the writer's `using` block closes, so the repeated calls gain nothing.

I'll take the string once into a local `text` right after the writer block and use it in all three places. I could hoist the call into the loop condition or keep a reader over the builder instead, but a plain local is the simplest. It also makes it obvious that the namespace check, the enum `>value<` checks, and `AssertSameFields` after `ReadObject` all look at the same document. Behaviour stays the same: the same assertions run against the same content, so no new test is needed, only a rerun.